The crate UI code has names that say the wrong thing. The crate definition's art property is spelled "CreateArt" although the data column it loads from is "CrateArt". The field that keeps the crate being collected is called a "definition" but holds a pending crate. The crate function handler carries a card-related name. A few similar misspellings and leftover names sit in nearby UI files. Anyone reading or searching this code is misled. Please give these clear, correctly spelled names and drop needless temporaries. What players see and how crates behave must not change.

In GUICrate, `_collectingCrateDefinition` is typed `PendingCrate`. The collect command sets it from `_pendingCrate` after `CrateDefinition.ValidateCRC()` passes. The WorldModel sprite branch falls back to it through `.CrateType.WorldModel` when `CrateDefinition` is null, and `ClearCollectCrate` nulls it. The name says it holds a definition, but the code reaches through it to get one. The callback passed to `AddFunctions(typeof(Function), ...)` is called `ExecuteGUICard`, which suggests card UI rather than crates. The crate art sprite reads `CrateDefinition.CreateArt`. The legendary and epic rarity branches copy `ArenaData` into a local `arenaData` and use it once.

I'll rename the field to `_collectingCrate` and the callback to `ExecuteCrateFunction`. I'll rename the property to `CrateArt` and inline the two `arenaData` temporaries. Each temporary was read exactly once, so reading `ArenaData` directly calls the getter the same number of times. The `<= 0` rule that picks "Disabled" stays exactly as it is. I also considered leaving `CreateArt` in place and adding a correctly spelled alias. I reject that because two names for one value is worse than one wrong name. All callers are inside the project, so a straight rename is the better choice.

The property rename reaches beyond this class. `CrateDefinition` needs its backing field and property renamed. The loader in `GameData_Crates` assigns it, and it already reads the "CrateArt" key, so the data files stay as they are. The purchased-item reward sprite also reads it. While I'm in those files I'll fix `GetNumPremimumIAPs` and `ArmourPenatration` along with their definitions. I'll rename the promo crate callbacks from `ExecuteFreeCrate` to `ExecutePromoCrate`, and replace the `deleteMe` locals in the registration helpers with `mappings`. Anything that looks up a member by its string name would break silently, so I still need to search for that. The UI mapping names are probably taken from the `Function` and `Sprites` enums, not from method names, which would leave renamed callbacks invisible to layouts. That is worth confirming.

The edge case that matters is the window after a crate is collected. The slot clears, `CrateDefinition` goes null, and the WorldModel sprite must still resolve from the collecting crate until `ClearCollectCrate` runs. The rename must not touch that ordering. The assignment still has to happen before `CollectCrate(_pendingCrate)` is called, as it does now.

A test should show that a crate's art sprite still returns the value from the "CrateArt" column. It should check that the WorldModel sprite resolves from the collecting crate after the slot clears and returns empty once `ClearCollectCrate` is called. It should also confirm that the legendary and epic rows report "Disabled" when their display minimum is zero or negative and "Enabled" otherwise. Last, a full build confirms that no reference to the old names is left anywhere.